The tester receipt contract test still opens the QA store with a single spec, but the store is moving to take a collection of specs. The test needs updating so it keeps building and still checks that receipts print only after acknowledgement, across a reopen.

Today the test opens a `QaStore` twice, both times with `QaScope.Fixture` and one `spec`. The first store is in a using block and commits the first sale; the test expects nothing to print at that point. The second store is a reopen, so the print after `Acknowledge` comes from persisted state. The store's constructor probably now wants a collection of specs, so passing a bare `spec` no longer fits.

I'll wrap it as `[spec]` in both places. I could add a single-spec overload to `QaStore` instead, but that keeps two ways to open the store for one case. The reopened store has to get the same one-element set as the first, or the persisted sale may be read against a different catalog. The test should still pin down that committing alone leaves the queue empty, and that after the restart `PrintNext` returns "SUBMITTED" with exactly one receipt text in `fake.Texts`.